The timetable tests stop at detecting reinforcement sessions. They never check that booking an event into a specific day, period and room updates the event's fields correctly. They also never check what session search returns for a given capacity. Coverage for booking and session lookup is wanted so that regressions get caught.

In ThoiKhoaBieuTests, the sk4 scenario currently confirms that isSuKienTangCuong flips to true once Den_tuan reaches 40. It then moves straight on to AddThu. Nothing exercises tkb.Book or tkb.BuoiHocPhuHop. A bug in how Book writes Thu, Tiet, ID_phong, So_phong or isXep onto the event, or in how the suitable-session search filters, would go unnoticed. I am extending this existing test rather than writing a new one because sk4 is already set up with a valid week range, which makes it a natural candidate for booking.

The test books sk4 into New Buoi_hoc(2, 5, 1). It then asserts every resulting field in a single concatenated string: day 2, period 5, room id 1, room P101, and isXep true. One comparison shows exactly which field is wrong when it fails. The room name P101 depends on the test fixture data, which I still need to confirm. After that, BuoiHocPhuHop(50, 40) should return 28 sessions, and every one should have so_lop_hoc equal to 2. That pins down both the count and the filter.